The partial AlterStatementParser2 class does not agree with itself on what things are called. The '=' token is referred to by several different TokenId names across its files. Some lookahead tables and helper methods also go by names that differ from one file to another. This makes the bulk-insert option parsing, change-tracking options and default-value parsing in this file hard to build and hard to read. I want every part of the class to use one consistent name for the equals token and for each lookup table, with no change to what the parser accepts.

In this file, each bulk-insert option (BATCHSIZE, CODEPAGE, DATAFILETYPE, DATA_SOURCE, ERRORFILE, FIRSTROW, LASTROW, MAXERRORS, ROWS_PER_BATCH, FORMAT, FIELDQUOTE, FORMATFILE, FIELDTERMINATOR, ROWTERMINATOR and so on) follows the same pattern. It advances past the keyword, sets the option type, then calls TryConsumeToken(TokenId.Equal) and parses the value with ParseOrExpression or ParseStringLiteralOperand. The change-tracking on/off branch and CHANGE_RETENTION do the same with TokenId.Equal. Other files of the same partial class ask for the equals sign as TokenId.EqualsSign or TokenId.EqualsTo. That is three spellings for one token. At most one of them can match the real enum member, so the others probably do not compile, and a reader cannot tell whether they mean different tokens.

I am settling on TokenId.Equality everywhere. I am not choosing Equal, EqualsSign or EqualsTo because the sibling files in this class are moving to Equality at the same time, and the point is one spelling across all files of the class. The short-circuit behaviour stays exactly the same. A missing '=' still makes the whole condition true before any value parser runs. In the on/off branch, the '=' is still consumed before the OnOffTokens lookup, and an unexpected value token is still left unconsumed. I am only swapping the token id, not the control flow.

The lookup tables need the same treatment. ParseDefaultValue-style code tests SignedLiteralStartTokens, and the narrower sibling tests LiteralStartTokens. The naming convention the class is converging on seems to be "FirstSet" for these literal tables, so I will use SignedScalarFirstSet and LiteralFirstSet. The doc comment on the narrower sibling names LiteralStartTokens in prose, so it has to follow or it will point at something that no longer exists. I still need to check that each renamed table marks exactly the same token set as before, so that NULL, TRUE/FALSE, parenthesized and string-literal branches still get picked in the same order.

One other adjustment is in the multiplicative expression parser. It calls ParseValueExpression(out var left). The class has overloaded out-parameter parsers; the comment already refers to "the NamedNode overload of ParseLiteral". So `out var` is probably ambiguous or binds to the wrong overload once names are unified. I will write the type explicitly as SqlExpression, which matches how left is assigned to expression, a SqlExpression-typed result. The other files make the same fix for ParseLiteral with an explicit NamedNode.

Beyond this file, the rest of the class has to move in step. Tables like ExpressionStartTokenTable and ObjectNameStartTokenTable become ExpressionStartTokens and ObjectNameStartTokens. ParseTempVarIdentifier becomes ParseTempVariableName. Every remaining TryConsumeToken call on an equals variant, such as DISTRIBUTION and the rebuild options, switches to Equality. I should search the whole project for leftover uses of the old names, including any generated or shared table definitions, so nothing still points at a removed identifier.

Tests should pin down that behaviour is unchanged. A BULK INSERT with several WITH options should produce the same option types and values as before. BATCHSIZE without '=' must still fail. A change-tracking option with '=' followed by a non-ON/OFF token must fail, leaving that token unconsumed. CHANGE_RETENTION with a period and unit should still parse. For default values, a signed literal, a plain literal, NULL and a parenthesized expression should each take their expected branch. Multiplicative expressions such as 2 * 3 / 4 should still build the same tree.